Several identifiers across the Unity scripts are misspelled. In the glasses panel script, for example, the cached Animation field is named as if its final letter were missing. These typos make the code harder to read and search. Names should be spelled correctly without changing any behaviour.

In TGlasses_Plane, the private Animation field is spelled FSelf_Animatio. Awake fills it with GetComponent<Animation>(), and the method that stores FAction_callback and activates the game object then calls Play on it. The name works but reads like a typo. It is also inconsistent with the cleanup I'm doing in other scripts: Send_Cmd_Componen, Colok_Item, Get_Colock_Item, and the local nosise. I'll rename the field to FSelf_Animation in its declaration, in Awake, and at the Play call site. These are all three places it appears in this class.

The field is private, so nothing outside the class can reference it. Unity also doesn't serialize it, so no scene or prefab data depends on the name. That makes the rename purely cosmetic here. The public renames in other files, such as Get_Colock_Item and Colok_Item on TGameData, deserve more care. Any UnityEvent wiring or persisted data keyed by the old names probably needs checking. The useful test is that the project compiles and the glasses animation still plays and fires its callback.